The barcode base class exposes the right-hand quiet zone through an internal property with a misleading name, `FreeStore`. It returns the right quiet-zone width, but nothing in the name says so, and it reads oddly next to `QuietZoneLeft`. Readers of the width and check-digit placement code can't easily tell what is being added or subtracted. The property should carry a name that matches what it returns, with behaviour unchanged.

The internal property `FreeStore` simply returns `quietZones.Right`, while its counterpart is already called `QuietZoneLeft`. The problem is purely naming. In this file the supplement width adds the gap plus the right quiet zone times `xDimension`, and the check-digit offset subtracts `QuietZoneLeft` plus the right quiet zone from `base.GetActualWidth()`. Both read as puzzles because "free store" says nothing about quiet zones. I'm renaming it to `QuietZoneRight` so the pair is symmetric and the arithmetic explains itself.

A plain rename is enough. Introducing a second alias and keeping the old name would leave the confusion in place. The property is internal, so callers are confined to the assembly. Besides the two sites here, the base class's width summation also adds it after the intercharacter gaps and has to switch. I still need to search the rest of the project for any other `FreeStore` references before building. No values change, so existing tests for barcode widths, supplement layout and check-digit positioning should pass untouched. A test, if added, should check that the supplement width and check-digit position are exactly the same as before the rename.